When a worker is ordered to a work place that is busy or has its waypoints occupied, and the way there is blocked, the player gets no "The way there is blocked!" message, unlike other targets such as the chest. Such orders should report the blocked way and should not add a task to the queue.

Today, GetNearestFreeWaypointWithDistance returns null at once when checkTarget is set and _currentTask is not null. It also skips occupied waypoints when checkForOccupants is set. Both happen whatever ignoreBlocked is. The ignoreBlocked query is probably how callers tell a blocked way apart from a target that is simply busy. For a busy or occupied place, that query finds nothing, so the blocked case is missed. With ignoreBlocked, the question is only whether any waypoint can be reached through blocked edges, so busy or occupied status should not matter. I make the early return and the occupant filter apply only when ignoreBlocked is false.

I could instead have every caller pass false for checkTarget and checkForOccupants along with ignoreBlocked. Keeping the rule inside the method is less error-prone. I still need to check that no caller moves a worker to a waypoint returned by an ignoreBlocked query, because it may now be occupied. The summary comment needs updating to match. The test should click the busy farm with the way blocked, expect the blocked message, and check that the queue stays at two tasks.